Each B-Series device settings class names its time-sync modes in its own way, using a different set of `DeviceDateTimeSyncMode` members. One uses Manually, SyncWithComputerTime and SyncWithNtpServer. Others use Ntp/None, LocalDevice, or NTP/ServerNTP. As a result, the same physical mode has different names depending on the camera driver, and code that compares against one set does not match another. The sync-mode choices in this date/time settings class should use the single consolidated set of enum values, with identical meaning and behaviour. That way manual time, PC sync and NTP are recognised the same way across all B-Series drivers.

This settings class builds its options around `SyncMode`. `DeviceDateTime` is only active when the mode is Manually. The range offered to the user holds Manually, SyncWithComputerTime and SyncWithNtpServer. `NtpServerSetManually`, `NtpServerAddress` and `NtpSyncInterval` are all gated on SyncWithNtpServer. Other drivers compare the same enum against Ntp, None, LocalDevice or ServerNTP. The enum is being consolidated to Manual, PC_SYNC and NTP, so these references no longer match one shared vocabulary and have to move.

I map the old names one to one. Manually becomes Manual, SyncWithComputerTime becomes PC_SYNC, and SyncWithNtpServer becomes NTP. Every dependency predicate keeps its meaning. The manual date/time field is still enabled only in manual mode. The NTP-only options stay tied to NTP, and `NtpServerSetManually` keeps its extra `NtpServerSetModeSupported` guard. The range keeps three entries in the same order, so the UI offers the same choices, though the displayed text may shift if `GetName()` derives labels from member names. That still needs a look. I could instead add alias members to the enum so the old names keep compiling. That would preserve the divergence the consolidation is meant to remove, so I rename the call sites instead.

Other drivers translate their own protocol values to the shared enum. The TFR request maps 0/1 to Manual/NTP, and the API classes map "ntp", or an enabled flag, to NTP and anything else to Manual. Any remaining references to the removed member names elsewhere in the solution probably fail to compile and need the same treatment. A test should check two things for this class. In Manual mode only `DeviceDateTime` is active. In NTP mode the server address and the interval become available, and so does the set-manually option when `NtpServerSetModeSupported` holds. It should also check that the three-item range contains Manual, PC_SYNC and NTP in that order.